The dispense-type mapping has fallen out of step with the reworked unit types and dispense-type names. It still switches on the old concentration categories and returns the old count-by-volume value. Molarity and mass stocks should classify as concentration dispenses, and counted-cell stocks measured by count per volume should use the current count-volume dispense type.

The switch on StockConcentrationUnit.Type is reached only when a unit exists, because a null unit without ByVol has already returned. Today it treats the cases UnitType.Concentration and UnitType.FluorescenceConcentration as Concentration dispenses. For UnitType.CountByVol it returns Fluid.DispenseType.CountByVol when IsCountedCellClass is true and Other otherwise. Every other unit type falls to Other. Elsewhere the unit vocabulary is moving to UnitType.Molarity, Mass and Volume, so the old concentration cases no longer describe the stock units this code should classify. I map Molarity and Mass to Concentration and return Fluid.DispenseType.CountVolume for counted cells. The CountByVol case label, its Other fallback and the default stay the same.

One edge case needs care. Unit types that the old cases covered, such as fluorescence concentration, now land in Other. I still need to check whether any such stock units remain in use. Other callers of the renamed dispense-type value also need a look. A test should pin these outcomes: Molarity and Mass give Concentration, CountByVol with a counted-cell class gives CountVolume, CountByVol with any other class gives Other, and an unlisted unit type gives Other.